The dictionary singletons, for example the document kind dictionary, keep the list they got when they were created. When DictionaryLogic later downloads or reads a fresh list, the singletons still show the old contents. The build also depends on a SOAP proxy that the repository does not contain. Dictionaries should show the current list, and the project should build without that proxy.

At present, GetElementList in DictionaryDocumentKind returns DictionaryLogic.NcesDocKindList. AbstractDictionary stores that result in elementList through UpdateElementList, which is protected and probably runs only when the singleton is created. The Download_ and Read_ methods in DictionaryLogic replace ncesDocKindList and the other lists with new objects, so the singleton keeps pointing at the old list. I could make GetElementList read through a live wrapper. It is simpler to change UpdateElementList to protected internal and have DictionaryLogic call it right after each assignment: for doc kinds and file types after download, for doc kinds after read, and for organizations after their caches are cleared. UpdateElementList also raises the dictionary-updated event, so subscribers get notified.

The per-dictionary DownloadDictionary wrappers and the base SOAP downloader need a WebReference proxy that the repository does not have. I will put them behind SOAP_DICTIONARIES rather than delete them. A test should load a new list and check that Instance.ElementList holds the new contents.